When a model joins a world, OnCreate (or OnRestore or OnRevive) runs before OnInitialize. Setup that every arrival needs, such as caches and listeners, is therefore not ready when the arrival hook runs. ConstantRegistry's ReloadData, for example, clears a bonus cache during OnCreate. OnInitialize should run first, so that the arrival hooks can rely on that setup, and the lifecycle tests should pin down the new order.

At present, joining a world runs the arrival hook picked by the switch on arrival. That is OnCreate for Arrival.New, OnRestore for a restored model and OnRevive for a discarded one coming back. Only after that does it call OnInitialize and set IsInitialized. OnInitialize is where shared setup like caches and listeners belongs, and arrival hooks already reach for it. ConstantRegistry's ReloadData clears its bonus cache from OnCreate, before that cache has been set up. I could have each such model set things up lazily inside its own hook. Moving the single OnInitialize call ahead of the switch fixes every arrival path at once, and it makes OnInitialize the one place that runs first regardless of how the model arrived. The class summary comment has to be updated to describe the new sequence.

The tests need their expected logs reordered. For a new machine, the order becomes "OnInitialize False", then "OnCreate". Each element, early or late, also runs OnInitialize before OnCreate, while OnFullyInitialized and the AfterFullyInitialized events stay where they were. A restore should now log "OnInitialize" before "OnRestore True", with "OnWorldRestored 2" still last. A spare part added later should log spare.OnInitialize, then spare.OnCreate, then spare.OnFullyInitialized. It is also worth checking that no existing OnInitialize override depends on state that OnCreate or OnRestore sets, since that state will no longer exist when OnInitialize runs.